When a new member is saved and the user answers Yes to "Do You Want to Print.", the printout does not show the registration number that was just assigned. The form still holds whatever was in the registration number box before saving. The printed slip should carry the newly stored number, such as the next "A00000"-style ID, so that the paper matches the database record.

In the save path for a new entry, the form inserts the record and shows "Record Save Succesfully.", then asks whether to print. The comment there says printing is called before the form is cleared, so it still holds the saved values. That holds for everything the user typed, but probably not for the registration number. That number is worked out during the insert and lives in ResisterEntryId, and nothing copies it back into txtRegistrationNo before the print question. The print handler reads the textbox, so the slip comes out with a stale or empty number. The simplest fix is to set txtRegistrationNo.Text to ResisterEntryId right after the success message and before asking about printing. Changing the print routine to read the ID from elsewhere would split the source of truth. The update path does not offer printing, so it needs no change, and I will adjust the comment to mention the number.

The existing save test answers No to printing, so it never exercises this path. I'll rename it and have it answer Yes. To keep it headless, I'll give printDoc a PreviewPrintController and hook PrintPage to record txtRegistrationNo.Text. The test should then check that exactly one page printed and that it carries the RegistrationNo stored in the row. It should also still check the clearing and listing afterwards.